The generative counterpoint music sometimes falls silent right at the start. When the upper (counterpoint) line takes a step and then leaps past the edge of its ten-note range, either below the lowest note or above the highest, playback never gets going. The music should keep playing in both directions. It also needs a regression test at seeds known to hit each case, because the failure depends on the random seed.

The upper line plays from cp_clips, which the fixture fills with ten clips (indices 0 to 9). The lower line plays from six cf_clips. The script probably builds the whole line before it plays anything. When a leap follows a step in the same direction and lands below 0 or above 9, the line probably indexes past the clip array or never finishes building. Nothing then sounds, even on the first frame, although the trouble can be late in the line. The fix belongs in GenerativeCounterpointScript's line generation, which still needs a careful look. Whatever the line does after a step, it has to stay inside 0 to 9. This is the same range the existing test already asserts for the upper notes.

The test side needs a fresh script built after Random.seed is set. The constructor already builds one, so I'm moving the setup into a static Music() helper that resets the Engine and returns the script. The constructor just assigns its result. The new test sets one seed for the falling case, 26279, and one for the rising case, 78902. For each seed it builds the script, runs a single 0.02-second frame and asserts that Engine.heard holds exactly two entries, probably the first lower and upper notes. That pins down that playback starts in both directions.